In the motion target drill, the base score is given by the wrong target kind. The fixed first target scores the moving base, and a miss while the moving target is shown is charged against the fixed base. Scoring should follow the kind of target being shown, so the drill's totals are correct.

The motion target scoring picks a base score with a switch on roundIndex % 2. Case 0 takes m_ScoreData.staticBaseScore and case 1 takes motionBaseScore. The drill opens with the fixed target, but from the observed symptom the round index that is live when that first target is scored is probably odd. The parity the switch expects is off by one from the target actually on screen. I could shift roundIndex or change when it increments. Swapping the two cases is the narrower fix, because other logic in the drill probably reads the index too and I don't want to disturb it. I still need to confirm the increment timing before relying on that.

The test opens MotionTargetShotTrainInfo and shoots the SphereShotTarget's position. It expects 15, which is the fixed base of 10 plus a best hit bonus of 5. Then it misses while the moving target is shown and expects the score to drop by ceil(20 × 0.5) to 5. That pins both branches of the switch and the halving on a miss.